When a Clean Restore runs over data locked with a passphrase, and the backup's own passphrase is typed in, the "Restored." message on the Backup page never says which passphrase now unlocks the restored data. The user can be left unsure how to get back in. After such a restore, the receipt should state that the restored data is unlocked with the passphrase the user entered.

The restore handler in BackupModel writes a "Restored." receipt into TempData. For an imperfect restore it goes into Backup_Warning with the omitted-files sentence appended. For a clean one it goes into Backup_Success with the count of replaced files. Neither path looks at whether the restore unlocked the data with the backup's passphrase, even though the outcome probably already carries that as UnlockedWithBackupPassphrase. I plan to add a small helper, BackupPassphraseUnlockSentence, that returns a sentence when the flag is set and probably an empty string otherwise. I append it in both branches so a warning receipt tells the user the same thing a success receipt does. In the warning branch it goes before the omitted-files sentence. A helper is better than inline conditionals because the wording then lives in one place.

The test should go through the page the way a user would. It creates an AppFactory of its own so the shared one is left alone, writes an accounts file, and enables encryption with a passphrase. It then posts BackupNow from the rendered form, and posts CleanRestore from the rendered form with backupPassphrase and the confirmation filled in. Finally it reloads the page and asserts the sentence "The restored data is unlocked with the passphrase you entered" appears. Reloading confirms the TempData message survives the redirect.